Clients of the network API get live updates for slides, presentation focus, chord charts and library playlists. They get nothing when audio playlists, visual playlists, looks, the live look, stage layouts, the stage layout map, stage screens or the video countdown change. The only way to see those changes now is to poll. Please push these updates through the same debounced status stream the other events already use, so remote controllers and stage apps stay in sync. When a look changes, the live-look update should name the look using the current set of looks.

Today DebouncedEventAggregator builds a fixed set of status senders. It subscribes OnSend to each of them by putting them in one list and calling ForEach. The comment next to that list says it plainly: a sender that isn't in the list can be created, but its messages never reach clients. The list holds the regularly timed sender, slide triggered, chord chart, presentation focus and library playlist handlers. There is nothing for audio or visual playlists, looks, the live look, stage layouts or screens, or the video countdown. That is the gap. Probably those handler types already exist elsewhere in the project, but they aren't wired up here, so their events go nowhere.

The fix follows the existing pattern. I add a readonly field for each of the eight handlers, build each one in the constructor next to the others, and append them all to the subscription list. The class also carries an attribute that lists its handler fields by nameof. I extend it with the new fields in the same way. Leaving them out of that attribute would probably mean they miss whatever that list drives, and disposal looks likely. I'd rather keep the fields, the attribute and the subscription list matching one-to-one than split the wiring across places.

Most handlers take the collection they watch plus the application event publisher. I pass service.AudioPlaylists, service.VisualPlaylists, service.Looks, service.ScreenLayoutMap, service.StageLayouts and service.StageScreens, each with service.Dependencies.ApplicationEventPublisher. VideoCountdownEventHandler needs only the publisher. LiveLookUpdateEventHandler is the awkward one. It currently takes a DO.OutputConfiguration.OutputConfiguration and reads LiveLook and AudienceLooks from it. The aggregator only has the API service, not an output configuration. I could dig one out of the service's dependencies. Instead, I change the handler to take IAPIv1Service and read service.LiveLook and service.Looks. That keeps it in line with the other handlers, which are all fed from the service. It also means that when the handler names the look in an incoming update, it resolves against the service's current looks. The handler previously read AudienceLooks from the output configuration it was built with on each update, not a looks list fixed at construction.

The live-look handler's behavior should otherwise stay the same. It computes _current at construction and sets _previous equal to it, so nothing is published until the live look actually differs. On each update it rebuilds _current from update.LiveLook and _service.Looks and compares it with _previous, the last look actually published, not the last one received. So a change and revert inside the debounce window is still dropped. One edge case I want to keep in mind: a look renamed or removed between updates now resolves against the new looks list, which is the point. But the comparison against _previous can then report a change even when the live look's identity didn't move. That is probably fine, but worth confirming.

Besides this file and the live-look handler, any other caller that builds LiveLookUpdateEventHandler with an output configuration needs updating to pass the service. I still need to look for those. I should also check that the service really exposes LiveLook, Looks, ScreenLayoutMap, StageLayouts, StageScreens, AudioPlaylists and VisualPlaylists in the shapes these constructors expect.

For tests, I want each of the eight event kinds to come out of the aggregator's single Send when its source changes. That pins down the subscription list, which is the real bug. For the live look, I want three cases: no message at startup, a message after the live look changes, and no message for a change then revert inside the debounce window. Disposing the aggregator should also stop all of them from firing afterward.